The base controls disagree on what the user's ink input setting is called. Depending on the file, the "off" value is Disabled and the Microsoft pen panel option is TextInputPanel, TabletInput, Windows or Tablet. Some controls also take their keyboard message constants from a Win32 class, while others use the shared helpers. The client probably does not build this way, and the ink button and panel behave differently from control to control. Every control should use one set of names for the ink setting and one source for the key messages. The tablet features should then act the same everywhere.

Right now this control checks CurrentUser.InkInputOption against InkInputOptions.Disabled in three places. The first is the constructor-time block that calls SetPenInput(true). The second is the visibility check that hides the ink button when Utility.HasInkRecognizer() is false. The third is the ReadOnly-style setter that toggles buttonInk.Visible. The control checks against InkInputOptions.TextInputPanel in two places: where it decides to build the text input panel, and in the ink button click handler. Neighbouring controls spell that second value as TabletInput, Windows and Tablet. Those could all be members of a single enum, so nothing here shows which of these files match the real definition. Separately, the Tab-out after the list closes and the key forwarding to spreadHandle post Win32.WM_KEYDOWN and Win32.WM_KEYUP, while the call itself already goes through Uty.PostMessage.

I will settle on two names: None for "no ink input" and Microsoft for "use the Microsoft pen input panel". Then I will point every comparison at them. For the key messages, the shared Uty helper already declares WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) next to PostMessage. Taking the constants from the same class as the call removes the dependency on a separate Win32 type. Keeping a Win32 class alive just for two constants would add little. Renaming the enum only in this file would not help either, because the other controls would still disagree.

The important edge case is the pairing between where the panel is created and where it is used. The comments in the TimeFrame control make this explicit: textInputPanel exists only if the constructor's test passed, and the click handler must repeat that test exactly, or it will dereference null. In this file, the creation test and the ink click test both change to Microsoft together with Utility.HasTextInputPanel(), so they stay in step. The three None checks must also mean exactly what Disabled meant, or the ink button will show when it should not. One control with a different purpose needs a look. The helper that launches TabletTip.UIHost used TabletInput and now shares the Microsoft value with the text input panel path, so both behaviours follow one setting. I should confirm that this merge is what users expect.

Beyond this file, the enum itself has to expose None and Microsoft. Stored user preferences that map onto it probably need checking so that existing values still land on the right member. Every other reference to Win32.WM_* has to move over as well. The designer file's using directive changes alongside this, so I should make sure no stale import hides a missing type.

Tests should cover three things. First, with the option set to None, the ink button stays hidden and pen input is not enabled. Second, with Microsoft and a panel available, the panel is created and the ink button click uses it without a null reference. Third, closing the list posts a key down and key up with key code 9 to the control's handle, which moves focus on as a Tab would.